The finishRun test helper builds its settings straight from the settings loader. It never first checks which products are installed, as MainViewModel does. Its settings can then differ from the real application's, and the same setup is copied across several test files. Tests should load settings the same way the application does, from one shared place.

Right now finishRun calls new MainViewModel() and then builds new SettingsFactory(new SettingsLoader().Loaded()) itself. Some other tests do the same, and a few of them call CheckExcelAddin.CheckBothWorkstationAndOfficeLiteInstalled() first, but this one does not. MainViewModel checks the installed products before it loads settings. The products the loader knows about probably depend on that check, so this helper may see a different set of settings and actions than the application does. Because each test does its own loading, the tests have already drifted apart.

I'll put the sequence in one place, a static Machine.LoadSettings() that runs the product check and then returns the SettingsFactory. I'll switch finishRun and the other tests to it, and drop the loader using directives that are no longer needed. A static method fits because finishRun has no Machine instance. Existing tests that look up the "End CyveLia Processes" action should keep passing and now match what MainViewModel sees.